The scene builders each make NPCs their own way, so the NPCs differ. Some have no Animator, and the restaurant NPC has a collider of a different size. The village smith can also be made in two places. Every NPC should have the same shape that NpcManager's double tap and the smith's hammer animation expect. The Field01 secret-shop NPC should still start hidden.

Today ShopScene makes the village weapon merchant, NPC 8, when GameObject.Find("NPC08") finds nothing, and adds an Animator to it afterwards. The village builder already places NPC08 with an Animator through VillageNpc, so the smith has two sources, and which one wins probably depends on call order. ShopNpc also hides any NPC whose index is 13 inside the shared builder. The craft scene builds NPC18 by hand with a 2×4×2 BoxCollider. The merchant list makes its NPCs without an Animator.

I want one builder, shared by every scene. It makes an object named "NPC" plus the two-digit index, tagged NPC, with NpcInfo, an Animator and a BoxCollider, and it returns the NpcInfo. NPC 8 becomes the village builder's alone, so ShopScene keeps only the Field01 case. Hiding NPC 13 moves out of the shared code. ShopScene assigns g_SecretShopNPC and deactivates that one object itself.

NPC18 loses its custom collider size, so I still need to check that it stays within NpcManager's reach. A test should check for each NPC:
- the tag, the index and the three components;
- in the village, exactly one NPC08;
- in Field01, g_SecretShopNPC is set and inactive.